The recalibration wizard's shared data no longer matches the shared calibration wizard contract. That contract now tracks whether the synchronization warning and the cancel-wizard confirmation are suppressed. The recalibration flow needs to hold that state so it builds and behaves like the calibration wizard.

Today SharedMethodRecalibrationWizardData only carries NavigationSequenceAsyncLock and the step references such as PoseDefinitionStep and AdjustmentStep. The shared calibration code it builds on has moved on. The adjustment base constructor now takes two more arguments, CalibrationSettingsDto takes UseComplexDistortions in a new position, and some enum members have been renamed. ISharedWizardData probably now also expects two flags: one for suppressing the synchronization warning and one for suppressing the cancel-wizard dialog. I add them as plain settable bool auto-properties. They default to false, so nothing is suppressed until a step or the wizard sets them. I prefer that over stubbing the members to ignore writes or throw, because the calibration steps probably read and write these flags while navigating.

Several recalibration files now import the GalriNor geometry, lines and grid namespaces, probably because shared types were regrouped there. I import them here too for consistency. The sibling step view models need the matching constructor and DTO updates. A test should check that both flags start false, keep the value they are set to, and that the dialog and warning stay quiet once they are suppressed.